Code referring to the enum types in IEC61850's CidEnums no longer builds, because CidEnums is now a static class rather than a namespace. Every affected file in CZGLib must compile again, with the enums usable unqualified. Stale or broken imports should be cleaned out along the way.

Right now this file imports IEC61850.CidEnums and IEC61850.SCLEnums as namespaces. Its code probably uses their enum types by their short names. Since CidEnums is now a container type, a plain using directive on it fails. I switch to "using static IEC61850.CidEnums", which brings its nested types into scope, so no call sites need to change. The other option is to qualify every reference as CidEnums.X, which would touch far more lines for no gain. I'm dropping SCLEnums entirely. Whatever this file took from it probably now sits in CidEnums, but I still need to check that no type is left unresolved.

The same rewrite has to go into every CZGLib file that imported CidEnums. I'm also removing imports that are unused or that point at namespaces that no longer resolve, such as CzgIni and EnableSwitches here. One edge case is a nested type whose name clashes with a type from another imported namespace, which would make references ambiguous. The real test is that the solution builds cleanly with no ambiguity errors, and that the existing IEC61850 export tests still pass.